When Android recreates the payment-options screen for a VIP upgrade, for example after the app is put in the background, the selected plan is lost and no price appears. This also happens when returning to it from the saved-card flow. The screen should keep the plan the user chose across recreation, so the price still shows and payment can go on with that plan.

The fragment takes its plan as a readonly `_vipItemModel` through its constructor. When the system recreates the fragment it goes through the parameterless constructor, which leaves `_vipItemModel` null. BindView then skips the price block guarded by `if (_vipItemModel != null)`, so the user sees no price and the VIP flow has nothing to pay for. The existing comment even says the null case comes from the parameterless constructor. Nothing writes the plan to the instance state, so it cannot survive.

I'll make the field non-readonly. In OnSaveInstanceState I'll write the plan to the bundle as a JSON string with Newtonsoft, and in OnCreate I'll read it back when `savedInstanceState` is non-null. The saved-card page already needs the same treatment for its redirect, plan and ad id, so one JSON key per model keeps both pages consistent. I'd rather not make VipItemModel Parcelable. A null plan serializes to "null" and should deserialize back to null, which keeps the no-plan case unchanged. I'll reword the comment so it no longer ties null to the constructor. A test should run the VIP upgrade through the saved-card path, add a card, and come back to this screen. It should assert the plan's price is shown and that paying makes the advertiser VIP on the chosen plan.